The story for finding the first body plays again every time the player enters a scene while a body is in their found-items list, even after that story has already been seen. It should play only once. This test file should also check that an opening line which is tapped mid-typing is whole once it is marked finished.

In SetStory, the first-body check runs whenever goalclearflag is false. It reads the getlist save entry and triggers the story when a body entry is there. It never checks whether STORYKEY.firstItai is already recorded. So a save that has seen the story and holds "shitai,main_a9" in getlist gets the message again on each scene entry, and movement is blocked while it shows. Gating that branch on !checkStory(STORYKEY.firstItai) is the smallest fix. It uses the same story-flag pattern the file already uses for other branches. Clearing the getlist entry instead would lose data that other code probably reads. The nearby mapComp select gets chained with else, so it no longer competes with a pending second-body choice.

The new test enters main_a3 with openingAfter and firstItai set, adds the body to getlist, waits three seconds, and asserts that no text is showing and movemode is 0. In the opening test I also want to pin down that a tap during typing does not skip the line. I wait until message.endObject is active, then compare the shown text with the first recorded story line.